In PostRewardData, LengthToIcon and LengthToIcon_Costume each copy the reward text into two locals. One has the misspelled name _InputLegth, and the other, _Input, adds nothing. The string copy in LengthToIcon_Costume is never used at all. Tidy these locals so the methods are easier to read, keeping the icon positioning exactly as it is.

Both methods read t_reward_value.text twice. They store its Length in _InputLegth, which is a misspelled and underscore-prefixed name, and they store the text itself in _Input. In LengthToIcon, _Input is only used for the Contains(".") check. In LengthToIcon_Costume, _Input is assigned and never read. I plan to keep one clearly named local, length, for the switch expressions, and call Contains(".") directly on t_reward_value.text. I could keep a string local and rename it, but the text is used only once, so a separate variable would just add noise.

Behaviour must stay the same. The switch cases, the decimal-point branch and the fall-through behaviour all remain: lengths outside 4 to 6 with a decimal, and lengths of 6 or more without one, leave the icon where it was. The comments that describe these cases still hold. The change touches only local variables inside two methods, so no other code is affected. Any test should check that the icon's localPosition for a given text matches what it was before, for example a length-4 value containing "." giving (-65, 0).